Some local variable names in the camera view's code-behind are misleading or unclear. In the frame callback, the managed copy of a three-bytes-per-pixel frame is named as if it were RGBA. The delegate that fetches a decoded frame is named as though it were the frame. The loop variable used when reselecting the previous camera has an unclear underscore name. Readers could misjudge the pixel layout or buffer size. The names should say what each value holds, and behaviour should not change at all.

In `OnNewVideoFrame` the code turns the `frameGetter` pointer into a `GetFrameFunc` delegate called `nextFrame`. It then calls that delegate with the camera to get a nullable `DecodedFrame`. `nextFrame` reads like a frame, not a function that returns one, so I am renaming it `getFrame`. Next the code allocates `width * height * 3` bytes, copies the native buffer into them, and later copies them into the `WriteableBitmap` back buffer. That buffer is called `rgbaFrame`, but four bytes per pixel would be needed for RGBA. Three bytes per pixel going straight into a WPF back buffer is probably BGR24; I should confirm the bitmap's pixel format where it is created. `bgrFrame` states both the size and the channel order, so nobody will "fix" the allocation to four bytes.

The camera list loop uses a pattern variable `_i`. An underscore prefix suggests a discard or a field, so `comboItem` is clearer. It is only read for `DataContext?.ToString()`, so this rename is mechanical.

All three are local renames inside their scopes. The closure passed to `Dispatcher.Invoke` captures the byte buffer, so its use there must change too. Nothing outside these methods refers to these names. Sizes, copy lengths, the null check and dispatch all stay exactly as they are. No new test is needed, because behaviour is identical; a build and a quick live-camera check, where the image shows with correct colours and the previous selection is restored, is enough.